In the host's scene setup, the pet store's owned-pet list is a single grid object. It has no scroll panel and no exit beside it. Players can't switch from the list to the pet's equipment panel and back. The equipment panel's gear slots don't respond to clicks. On the skill screen, clicking a passive skill's icon does nothing, so passives can't be picked and learned for gold. The list should give way to the equipment panel and come back with its rows rebuilt. The gear slots should react, and each passive icon should select its skill for learning.

Right now `DHPetStoreManager.m_pannelPetList` is a placeholder carrying `DHUIGrid_PetList` and `UIGrid` directly. The panel field and the grid are the same object. Nothing in the setup mentions `m_pannelPetEquipMentList`, and `DHPopUp_PetManager`'s gear slot buttons aren't wired either. On the skill side, the active skills and the gold/gem learn buttons are set up. The `m_sprPsv_*` sprites for the passive skills get no click handling, so there's no way to pick a passive.

The game expects the list panel to hold more than a grid. There is the scrolling grid of `PetElement` rows, plus an exit control that hides the list and shows the equipment panel. So I'm making the panel a `UIPanel` with a `UIScrollView`. It gets two children: `PetList`, carrying `DHUIGrid_PetList` and `UIGrid`, and `OnExit_PetList`, carrying `LVUIEventListener` and a `BoxCollider` so it is clickable. I could keep the grid on the panel and hang only the exit beside it. But then hiding the panel and rebuilding the grid would act on the same object. Separating them probably matches how the list is rebuilt when it comes back.

The equipment panel starts inactive, because the list is what shows first. Its `OnShowMyPet` button goes through `PopupButtons` so the handler is reachable from it. The four gear slots are buttons named `m_uibtn_Pet` plus a slot name, sending `OnPet_Slot_<slot>BTN`. The odd part is the field for the neck slot, which is spelled `Necklare`. The handler still uses `Neck`, so I map just that one name inside the loop instead of writing four separate calls. For passives, a table pairs each `m_sprPsv_` suffix with its handler. The handler names are irregular: `OnPsvCriti_Ratio`, `OnPsv_CritiDmg`, `OnPsvSpeedUp`. A table keeps them explicit, since they can't be derived from the field names.

Edge cases: clicking `OnShowMyPet` must fail while the list is up, because its panel starts inactive. Once `OnExit_PetList` is clicked, the list rows must stop being clickable. After `OnShowMyPet`, the rows need a frame to be rebuilt before they answer clicks again. The store's existing paging through `OnLeftMove`/`OnRightMove` and the row selection of `Global.g_CurrentSelectedPetID` should keep working, with the grid now one level down.

Tests should pin down the round trip. The hidden equipment button isn't clickable, a row isn't clickable after exiting, and after showing the pet again plus one frame, the third row selects the second pet. For passives, clicking `OnPsvHpUp` and then `OnBothSkillLearnByGold` should set `psv_hpup_lv` to 1. It should also take `DHSkill.GetNeedGoldPassive(PASSIVE_HP_UP, 0)` gold and show "1/15" in `m_Psv_HP_Up`.